On the evolution screens, the parameter rows in the evolution dialog and the needed-member counters on the evolution scene don't get the list-slot handling that other UI lists already get, so they misbehave. They should act like the sibling evolution condition lists.

ListSlots is a dictionary that maps a fully qualified field name to a slot count and an array of carried names. Entries already exist for EvolutionConditionUI.mNeedParamUIList with 4 slots and mNeedMemberUIList with 3, and for the equipment plate lists. EvolutionDialogUI.mParamUIList and EvolutionScene.mNeedMemberCountUIList are missing, so whatever consumes this table probably skips them. That would explain why those screens differ from the condition UI.

The simplest fix is two more entries that mirror the existing pattern. I'd give the param list 4 slots, like the need-param list, and the member-count list 3, like the need-member list. Neither carries anything, so both get an empty array. The keys must match the consumer's lookup string exactly, namespace and field name included, or the entry does nothing. I still need to check that these field names exist under those types. A test should confirm that both keys resolve and return the expected counts.